The main view's horizontal and vertical scroll bars misbehave. Dragged fully to their ends, they stop short of the last voxel. Stepping one position with the arrows can also stick: from 28, a click should reach 29 but stays put. Both bars should reach their full range and step one position at a time.

When the view refreshes, it writes the scroll position back to scrMainHorz and scrMainVert by casting scrollX*100 and scrollY*100 to int. The cast truncates. For 0.29, the product is a little less than 29, so the bar is set back to 28 and an arrow step is undone. Rounding with Math.Round instead of truncating gives back the integer the bar itself produced. The second problem is LargeChange. Neither bar sets it, so it keeps the WinForms default. A user can only drag the thumb to Maximum minus LargeChange plus one, which probably hides the last voxel. I will set LargeChange to 1 on both bars in the designer code. I will not raise Maximum to make up for it, because the range code elsewhere would need reworking and I would rather keep it as it is.

A test should zoom in on a small sample volume. It should drag both bars past their ends and check the pixel colour near the far corner, to confirm the last voxel shows. It should also set the horizontal bar to 28, click its far arrow, and expect 29.